Shortcuts that involve Alt (for example Alt+F4 or Alt+letter combinations) are not recognized when WPF key events are translated into WinForms key codes, so Alt-based hotkeys either never match or match as the wrong key. They should resolve to the real key that was pressed, with the Alt modifier.

Right now the extension takes e.Key from the KeyEventArgs, converts it with KeyInterop.VirtualKeyFromKey, and casts it to System.Windows.Forms.Keys. After that it ORs on modifier flags read from the live keyboard state. The trouble is that WPF reports Key.System whenever Alt is held or F10 is pressed, and puts the actual key in e.SystemKey. So for any Alt chord the code converts Key.System, which gives the Menu virtual key, not the letter or function key. The Alt modifier flag is then added to a key code that is already wrong.

The fix is to use e.SystemKey when e.Key equals Key.System, and e.Key otherwise. Non-Alt events keep the same path as today. Mapping Key.System to anything after conversion would not work, because the real key is lost once the conversion happens. Tests should check that Alt+F4 yields F4 with the Alt flag set, that a plain letter is unchanged, and probably that F10 on its own resolves to F10.